Objects saved with the plain binary serializer do not load back correctly when they contain nested objects. The non-versioned readers read each nested body, and the HexCoord coordinate in one class, in the version-safe format, while the writers emit the plain format. Plain save-then-load should return an equivalent object graph, including nested objects, lists and shared or cyclic references.

Today each non-versioned DeserializeBin reads a hash or marker, creates the nested instance through ClassCreator.Create from the stored type name, registers it with br.AddToReadObject, and then calls DeserializeBinVersionSafe on it. One class also reads Coord with HexCoord.DeserializeObjectVersionSafe. A comment in that class says SerializeBin writes Coord with HexCoord.SerializeBin, that nested Biome and Location bodies are also read version-safe, and that changing one side alone breaks round trips. The writer and reader disagree on the layout of the nested body, so the stream goes out of step as soon as the first nested object appears. I could make the writers emit version-safe bodies instead. But the plain path should stay plain from end to end, so I switch the nested reads to DeserializeBin and HexCoord.DeserializeObject. The version-safe readers probably should keep calling the version-safe methods, and I still need to check that.

The call must change in every generated reader: the ability items, event types, locations, quests, characters, tasks, maps and mods, plus the files not listed here. I keep the rest as it is: the null and back-reference markers, registering the instance before its body so cycles resolve, and adding null list entries when creation fails. The comment about Coord and the nested bodies is out of date after this and needs rewriting. A test should round-trip a graph through SerializeBin and DeserializeBin. It should cover nested objects, lists with null entries, a self-referencing cycle and a HexCoord, and it should check that the stream is fully used up.